The updater test that checks a new manifest gets applied also quietly checks that a self-closing empty RelativeInstallPath element is parsed. If that parsing breaks, the test fails with a misleading name. It should check only that the manifest's adds, updates, removals and keys are applied.

Right now AppliesTheNewManifest builds its manifest from three entries. It rewrites the b.txt entry's empty RelativeInstallPath pair into the self-closing form, and a comment explains that the entries after it are still read. So the test depends on two things at once: the updater applying a manifest, and its XML reading treating a self-closing element as empty without losing the elements that follow. When it fails, the name points at the wrong concern.

I'll build the b.txt entry with the plain Entry helper, like a.txt and old.txt, and drop the comment. Everything else stays as it is: b.txt's new content in the update folder, a.txt at version 2, old.txt marked remove, the TESTKEY key, the RunUpdater call with its trailing-space update path, and whatever the test asserts after that. The test should still show a.txt and b.txt installed, old.txt gone and the key set. The self-closing case needs a look to make sure a test of its own still covers it.